This utility class has accumulated needless noise that makes it harder to read and review. One time helper creates a throwaway GameTime object and reads its elapsed time without ever using the result. Several small functions store a value in a local only to return it on the next line. A few spots carry redundant casts where C# already converts implicitly. I want these helpers tidied so each one says plainly what it does. Every public and private helper must keep returning exactly the same values and keep its signature, so existing callers see no difference.

The millisecond helper adds up seconds, minutes and hours from `now`. It then builds a new GameTime and reads `ElapsedGameTime` into `iTime`, which nothing uses. A freshly built GameTime has nothing to do with the clock, so this is dead work plus an unused-variable warning. Dropping those two lines leaves `iMilliseconds` computed exactly as before. Several other methods (FontHeight, WaitKey, openFileGeneric, getTempPath, DebugLog) assign to a local and then return or add it straight away. CurrentDate takes `DateTime.Today` and then `.Date`, but Today is already midnight, so `.Date` does nothing.

I am not adding abstractions or changing any behaviour here. Each edit has to be an obvious equivalent. FontHeight returns `gmFont.LineSpacing` directly. WaitKey still always returns 0, as its doc comment says. getTempPath still returns an empty string. openFileGeneric still ignores `fromContentFolder` and constructs the TStream the same way. I leave that parameter alone because removing it would change the signature and the call sites. DebugLog keeps the same format string, "{0:G}: {1}.", applied to `System.DateTime.Now`. CurrentDate keeps the "dd MMM yyyy" format on the same date value.

The casts need more care. In Rand, `low_value` and `high_value + 1` are ints cast to float before going to `BraroVia.Rnd`. If Rnd only has a float overload, dropping the casts converts implicitly to the same values, and the outer `(int)` stays. I still need to check whether Rnd has an int overload that would now win overload resolution and behave differently. In `Asc(char)`, char widens to int implicitly, so returning `@char` gives the same number. In `Asc(ref string)`, removing `(int)` only compiles if `StringToChar` already returns something implicitly convertible to int, probably char. I need to confirm that return type. The empty-string branch still yields -1.

Nothing outside this file should need to change, because no names or signatures move. The tests worth having are simple equivalence checks. Rand should stay within low_value to high_value across repeated calls. Asc should return 65 for 'A' and for "A", and -1 for "". WaitKey should return 0 and getTempPath should return "". CurrentDate should match today in "dd MMM yyyy". A DebugLog entry should end with the message followed by a period. The millisecond helper should still match a value computed by hand from the same DateTime parts.